In the ship store, players who lack the credits can still upgrade a ship to full armor or repair it. Both actions should do nothing unless the player has at least the ship's listed price in credit, so that in-game spending stays consistent.

Today shipSelectedForUpgrade plays the click sound, casts the sender to ShipContainerSelect, and calls changeArmorToFull on its shipDetails, with no look at the player's credit first. The repair handler works the same way. It sets repairAmount to 10, plays the repair animation, updates the armor details, and writes the repair to the save file through shipManager.repairShipSaveFile, again without checking funds. So a broke player gets the benefit for free.

The fix is to return early in both handlers when playerManager.getCredit() is below shipDetails.finalPrice. I put the check after the click sound, so the button still gives audible feedback, but before any armor change, animation or save write. The comparison is strict less-than, so a player whose credit exactly equals the price is still allowed through. I should still look at whether the deduction later in these handlers uses finalPrice, because if it charges a different amount, the guard and the charge won't match. A test should cover credit just below, equal to, and above the price, and confirm that below the price neither the armor nor the save file changes.